The police NPC script has identifiers that are misspelled or hard to read, and so do a few related scripts. One private field is spelled `currenTile`. The offset the cop uses to cut in beside the player is stored in a local called `zamezka`, and that name says nothing to most readers. These names make the pursuit and waypoint logic harder to follow, search and review. They should become plain, correctly spelled English names. Behaviour must stay exactly the same: same targets, same speeds, same waypoint picking, same debug print.

The police controller keeps a private `TileProperties` field named `currenTile`, with a letter missing. It sets that field from a downward raycast off `Navi.rayPointC`, but only when the hit collider's parent has a `TileProperties` component. It then uses the field to step along `AllWaypoints`, or to take the first waypoint that is not `locked`. When the raycast branch fails, the field is printed through `MonoBehaviour.print`. In the chase logic, the same expression, `2.5f - 2 * Mathf.Clamp01(1 - ptmDist / 10)`, is computed in two places into a local called `zamezka`. That value is a sideways distance added along `Navi.player.right`, or its negation, to set `Navi.target`. In other words, it is how far beside the player the cop aims so it can block. The code works, but the name says none of that.

The fix is a pure rename. `currenTile` becomes `currentTile`, and `zamezka` becomes `blockOffset`, which says what the number is for. I considered pulling the duplicated offset calculation into a helper, because the identical block appears in both the `ptmDist > 20` branch and the else branch. That would be a structural change, though, and the aim here is readability with no change in behaviour. Mixing a refactor into a rename makes review harder, so I keep both blocks as they are and rename only the local in each. The two locals live in separate scopes, so giving both the same new name causes no clash.

Edge cases are few but real. `currentTile` is private, so nothing outside the class can refer to it, and Unity does not serialize private fields unless they carry `[SerializeField]`. The field has no such attribute, so no saved scene or prefab data depends on the old name. I still need to rename every use inside the class: the assignment, the null check, the `AllWaypoints.Count` checks, the indexed access inside the loop and the print in the else branch. Missing one fails to compile, so the compiler will catch any I miss. There is already a local in the loop named `currentT`. It is distinct from `currentTile`, so there is no shadowing, but I must not rename it by accident.

The same clean-up is worth doing in nearby scripts. `TileSpawnPoint` has a local `Vértical` with a non-ASCII character, which becomes `vertical`. `NpcFx` stores its engine in a one-letter field `e` and reads it through `this.e`; that becomes `engine`, matching the field name this police script already uses. `PointsCalculation` has `mulOverake` and `fromExcitemant`, which become `mulOvertake` and `fromExcitement`. All of these are private fields or locals, so nothing else should need to change. Other scripts may have similar misspellings worth checking.

There is nothing new in behaviour to test. The check is that the project compiles and that police pursuit acts as before: the cop still aims to the left or right of the player by the same distance, still picks unlocked waypoints on the tile below it, and still prints the tile when the raycast branch fails. A quick play-mode run with a cop chasing the player and driving on waypoint tiles is enough.